Holding Jump fires a new shot every frame in keyboard mode instead of once per press. When the gun is not in keyboard orientation, holding Jump with no touch reads touch data that isn't there and can break. Each press or finished touch should fire exactly once.

Today `MoveGun` enters the firing block whenever `touchCount > 0` or `GetButton("Jump")` is true. In the `inputValue == 1` branch it instantiates `Gun` unconditionally, so a held key spawns a box every frame, and so does a touch in any phase. In the other orientation it calls `GetTouch(0)` without checking for a touch. The existing comment claims that Jump-without-touch never reaches `GetTouch(0)`, but that is wrong when `inputValue != 1`.

I'll switch to `GetButtonDown("Jump")` so firing is edge-triggered. I'll also guard the `GetTouch(0)` call with `touchCount > 0`. The else branch then fires only on button-down or on a touch whose phase is Ended, and short-circuiting keeps `GetTouch(0)` off the no-touch path. Tests should hold Jump across several frames and assert that exactly one `Box(Clone)` exists. They should also hold Jump with `inputValue = 0` and no touch, then confirm that a Moved touch spawns nothing.